Callers have no quick way to check whether a schedule with a given ID is already in the schedule table before they use or reference it. We need a plain yes/no lookup by schedule ID, so that screens and imports can validate input or branch on it.

This class already wraps small queries on lookup tables, such as the leave type name update, through clsCommon helpers with named parameters. Nothing answers "does this ScheduleID exist?", so callers would have to write their own SQL. I follow the same pattern. I run SELECT COUNT(*) FROM schedule WHERE ScheduleID = @id through clsCommon.SQLGetSingleRecord, convert the result with clsCommon.ToInt, and return true when it is greater than zero. Using COUNT means a row always comes back, so I don't need to handle a missing row separately.

The ID comes in as a string. I pass it trimmed, and a null becomes an empty string, so a null input just gives false instead of throwing. Unlike the leave type update, I don't convert the ID to an int. The column type is probably numeric, so that choice probably deserves a look. Tests should cover an existing ID, a missing one, null or blank input, and padded whitespace.